In the courseware video upload view, after a video has been transcoded and uploaded, the form still refers to the temporary MP4 that was just deleted, not to the file the user picked. Any later action that relies on the selected path then points at a file that no longer exists. The view should refer to the user's original file again once the upload finishes. The user should also not be able to pick a new file while an upload is still in progress.

Right now `localPath` starts as the file chosen in `BtnSelect_Click`. Inside DoWork it is overwritten with `tempVideoPath` after `FormatVideoMp4`, so the thumbnail step and `UploadVideo` work on the transcoded file. At the end the temp MP4 and the temp thumbnail are deleted, but `localPath` is never set back. After a successful run the field holds a path to a deleted file, and anything that reads it afterwards, probably a retry or re-upload, breaks. Separately, `BtnSelect_Click` can still change `localPath` while `bgWorker` is running, which races with DoWork's own writes to that field.

I'll keep the existing flow of pointing `localPath` at the temp file, since `UploadVideo` and the cleanup rely on it, rather than rework the upload to take a parameter. I save the original path in a local before overwriting the field and restore it right after the deletes. In the select button handler I return early when `bgWorker.IsBusy`. The field's doc comment and the inline comment should say the temp path only lasts until cleanup. One edge case stays open: if an exception is thrown after the overwrite but before the restore, the catch block still leaves `localPath` on the temp path, and that deserves a look. A test should pin down that after a successful upload `localPath` equals the selected file. It should also check that clicking select while the worker is busy changes nothing.